Fitted observation SDs are only available in standard units, so users cannot report them in their own display units as they already can for Sdev and the predicted value. Event copies should also be built explicitly and predictably rather than by a blind shallow copy.

Each observation exposes unit-converted getters such as UnitSdev, which wraps TSymbol.UsrUnitValue over the variable. Sfit, probably the SD the fit actually applies, has no such getter. It matters more now that TVariable.ErrorSD can draw the SD from an assay polynomial, Sd0 + Sd1·y + Sd2·y² + Sd3·y³, when no valid error model is set. I am adding UnitSfit as a get-only property, because Sfit is computed and a setter converting back would invite edits that the next fit overwrites.

TEvent.Clone currently uses MemberwiseClone, which copies every field silently. I am replacing it with a copy constructor that chains through the main constructor using Object, Eval, Tnul, Tdur, Tint, Nevt and Udat. It then restores Texe, which that constructor resets to tnul, and copies Type, Proc, DelaySymbol, OnEvent, Exclude and ID. OnEvent and Udat are still shared references. Any field left out of the new constructor is lost, so every TEvent field needs checking. A test should confirm that a clone equals the source field by field, including Texe when it differs from Tnul, and that UnitSfit matches UsrUnitValue(Variable, Sfit).